After the diary tutorial has been dismissed, going to another tab and back to the diary tab should reload the journal the normal way. It should show the empty-diary message again, and the tutorial should not come back. Today this return visit is not checked, so a regression here could go unnoticed.

The existing test opens the diary tab on a new account and taps tutorialBtnOk. It then checks that the TUTORIAL_DIARY config flag is set and that noDiaryMsg shows the WHEN_DIARY_BOOK_EMPTY text. It stops there. That proves the first visit works, but it says nothing about a second visit, when the journal card has to load without the tutorial flow in front of it. A likely failure is that the tab stays stuck or shows the tutorial again. I will add to that same test rather than write a new one, because the state I need already exists at that point: the tutorial is dismissed and the diary is empty.

The test switches TabHost to index 0 and waits until noDiaryMsg is gone, so I know the diary view really left. It then selects index 2 and waits for noDiaryMsg to come back. Finally it asserts that tutorialBtnOk is absent. The waits use 20000 ms, like the rest of the file, and pass d.Show() as the failure message. If the reload turns out not to behave this way, the tab-switching code probably needs a look as well.